The project is moving away from the old SimpleFramework dependency. Code that reaches the play-view data controller through its own static accessor should go through the shared singleton access instead. That way the redirect action and the other callers still build and still clear the 4K lock correctly once the framework import is gone.

Today the redirect action imports SimpleFramework and, when the local data's is4k is exactly "1", clears the lock through PlayViewDataController.Instance.IsLock4K. That import is the reason the file pulls in the framework at all. The controller is probably being reached through the generic Singleton<PlayViewDataController>.Instance now, the same way the popup callback and SetPlayMode elsewhere are being updated. So I drop the using and route the 4K unlock through Singleton<PlayViewDataController>.Instance.

The condition itself stays as it is: not null or empty, and equal to "1". Nothing else in this method changes. I still need to check that Singleton<T> resolves from the namespaces this file already uses, DorvaRo probably. I also need to check that no other SimpleFramework symbol remains here. A test should confirm that is4k "1" leaves IsLock4K false on the shared instance, and that any other value leaves it untouched.